When the layout designer's chart link opens the chart editor with an empty element (element=), nothing set there takes effect. Size, place and caption values are silently dropped. The chart should then resolve to the result set's grid node (result1 or similar), so edits are saved to the report.

Today the setter loads the report XML, finds the view node by strView, and looks up the element node by strElement with LayUtil.GetNode. When the designer's saveredirect is "chart," the URL carries element= with nothing after it. GetNode probably finds no child named "" and returns null, so the method returns early and no attribute is written. The test also changes so that it posts "chart," and expects "&element=" in the URL. Since it still expects "Results format has been updated", the values must land in a node.

I keep the lookup by name when an element is given. Only when strElement is empty do I walk the view's child nodes and take the first one whose lowercased name starts with "result". I want the first such child, not a hard-coded "result1", because the grid node's name probably varies. If no such child exists, node stays null and the method still returns without writing. The test should check that width, height and place are stored for an empty element, and that a place that is not a number is still refused.